The DFA transition entries that the anchored and reverse automata read pack a "match ends here" flag into the high bit of each uint. Each consumer hard-codes the 0x80000000 and 0x7FFFFFFF masks, while the table builder keeps its own private copy of the flag. If the encoding ever drifts, the readers and the writer can silently disagree. The task is to make every reader take the flag's meaning from the same single definition the builder uses, with matching behaviour unchanged.

Today AnchoredAutomaton decodes fast-table entries with literal masks. It tests `e & 0x80000000u` for the match bit and takes `e & 0x7FFFFFFFu` for the next row. It does this in several places: the acceleration scan that collects self-looping members and checks that they agree on the hit bit, the longest-match loop, the first-match loop, and the early-exit probe. ReverseAutomaton does the same when it builds its start mask. Meanwhile Adfa, which produces these tables, has a private `const uint Hit = 0x80000000u`. That means the bit layout is written down in three places, and only one of them is the writer.

I'll make Adfa.Hit internal and have the readers use `Adfa.Hit` for the flag test and `~Adfa.Hit` for the row mask. Adding a second constant for the row mask is another option, but deriving it by complement guarantees the two stay disjoint and cover every bit. For a single high bit, `~0x80000000u` equals `0x7FFFFFFFu`, so the row values don't change. In the places that assign `row = e` directly after the hit test has returned, the bit is already known to be clear, and I'll leave those alone. Row 0 as the dead state is unaffected.

This is a pure refactor. Existing tests for anchored longest-match and first-match positions, the early-exit result, and the reverse start mask should pass unchanged. A useful addition would be a test that runs a pattern whose match ends on a self-looping, accelerated state. That pins down that the hit-bit agreement check in the member scan still decides the narrow flag correctly.